During the counter, the last projectile and the last particle effect keep spawning every frame once their time arrives, which floods the scene. The counter's timed spawns also do not seem to progress. Each listed projectile and effect should appear exactly once, at its own time.

The counter walks stateData.projectile and stateData.particleFx in order. For each list, the entry at its current index spawns once _runStateTime passes that entry's timeCreate. The index only advances while i is below prefabLength - 1, so it stops on the last entry, and that entry re-spawns on every later frame. The FX loop also bounds its advance with prefabLength, which is the projectile count, so the two lists can go out of step. I will advance both indices unconditionally. Once an index moves past the end of its list, no loop iteration matches it, so the list simply stops spawning and no extra guard is needed.

The update method also does not appear to advance _runStateTime itself. Probably the timing never moves forward unless something else increments it. I will add the increment at the end, after the spawn checks, the same way AttackComboState and DashState do. I still need to check where _runStateTime and both indices are reset when the state starts, so that a second counter replays its spawns. A test should confirm three things: each entry spawns exactly once, the last entry never repeats, and each spawn waits until its timeCreate has passed.